The system configuration screens no longer line up with the enum names in the Core library. Several Core enums now use new member names, but the configuration form still refers to the old ones, so it probably fails to build. The affected settings are how strictly a quote requires a customer, the unit-of-entry scopes for warehouse movements and inventory counts, and the "all" scope of double counting. The form needs to build again. Each setting must still load and show exactly as before: same combo positions, same configuration keys, same checkbox states.

When the form loads the Documentos/Precios tab, it reads COTIZACION_EXIGE_CLIENTE through ClienteCotizacion.Leer. It maps the result to a combo index: Sugerir gives 1, Exigir gives 2, anything else gives 0. On the movements side, it fills the two unit-of-entry checkboxes by asking UnidadEntradaPolitica.Clave for the key of each scope, AmbitoUnidadEntrada.Inventario and AmbitoUnidadEntrada.Conteo. It then passes the stored value to Habilitada. The double-count "todo" checkbox is checked when dobleConteo.Alcance equals AlcanceDobleConteo.Todos.

The Core enums these lines use have probably been renamed. ExigenciaClienteCotizacion now uses Preguntar for the middle option. AmbitoUnidadEntrada now uses MovimientosAlmacen and ConteoInventario. AlcanceDobleConteo now uses Todo. The same kind of renaming shows up elsewhere in the configuration code, for example the register scope, the time-function actions, the margin base, the image treatment and the points method. So this is a coordinated rename, not a change in behaviour. My job here is only to point each reference at the new member that means the same thing. The combo positions (1 and 2, with 0 as the fallback) and the comparison logic stay as they are.

I could add the old names back to Core as obsolete aliases so this file keeps compiling. That would leave two names for one meaning and delay the cleanup. Converting through integers would hide the meaning altogether. Renaming the references at their point of use is the smallest and clearest fix.

The risky part is the unit-of-entry keys. The comment says inventory and counting read different keys, and the key names come from Clave. If Clave(MovimientosAlmacen) and Clave(ConteoInventario) do not return the keys the old scopes returned, existing installations would show the wrong state for both checkboxes. I still need to check Clave and confirm it keys on the scope's meaning, not its member name. The quote combo has the same concern in a milder form: Leer must still turn the stored value that meant "suggest" into Preguntar, or saved settings would fall to index 0. I also need to look at the save path, which turns the combo index and the checkboxes back into enum values and keys, because it probably uses the same old names and has to be updated alongside this load code.

A test should pin down three things. First, each value stored in COTIZACION_EXIGE_CLIENTE loads into the same combo index as before. Second, Clave returns distinct keys for MovimientosAlmacen and ConteoInventario, and those keys match the ones already stored. Third, a double-count setting with Alcance equal to Todo checks _chkConteoDobleTodo, and any other scope leaves it unchecked.